On Mono, printing after a print preview (or previewing after printing) misbehaves. Whatever the previous dialog left on the shared print document carries over into the next operation. Preview should always render as a preview, and Print should always go to the printer, whatever order the user uses them in.

Both PrintPreview and the print routine reuse the same pdoc object. PrintPreview assigns it to a PrintPreviewDialog. The print routine assigns it to a PrintDialog and prints when the dialog returns OK. Under Mono, each dialog appears to set its own print controller on the document and never restore it. So after a preview, a later print probably still runs through a preview-style controller, and the reverse happens too. Nothing in these routines resets the controller, so the state leaks between calls.

I could make a fresh PrintDocument for each call. But pdoc is shared, and its settings and event handlers are probably wired up elsewhere, so that is riskier. It is simpler to set the controller explicitly at the start of each routine. PrintPreview gets a PreviewPrintController. The print routine gets a StandardPrintController before the dialog is attached. A test should run preview then print, and print then preview, and check that each one gets the right output.